The "starting" sort in the team management inventory list loses cards or shows the wrong ones. It only looks at the first N slots, where N is the number of entries the current mask kept. Some masks don't move the kept entries to the front, so kept cards further back are never considered. Also, a card whose slot type matches neither the lineup nor the inventory leaves a 0 in the list instead of an empty marker. The starting sort should reliably show every kept card, lineup first and then inventory, with every other slot empty.

In SetInvenListMask, the eLS_STARTING case builds marker in two passes. The first pass copies lineup cards (equip slots) in their current order. The second appends inventory cards after them, with index2 tracking the next free marker slot across both passes. All three loops, the two passes and the copy back into m_InvenAfterSortMaskIdx, run only up to iMaskResultNum. The comment on that counter already warns that it equals the number of filled slots only for mask cases that compact entries to the front. For any other mask, the kept entries can sit beyond that prefix. They are silently skipped, and the prefix can contain slots the mask cleared to -1.

There is a second defect in the copy back. It writes marker[i] for the whole prefix. If a card in the prefix matched neither pass, its marker slot keeps its initial 0 rather than -1, which probably reads as a real card index. Anything past the prefix is left untouched.

I don't want to depend on iMaskResultNum at all here. Fixing every mask case to compact would touch far more code and would leave the sort tied to an invariant that is easy to break again. Instead, both passes will scan the full length of m_InvenAfterSortMaskIdx. The copy back will write marker[i] for i below index2 and -1 for every slot after it. The result is always packed at the front, in lineup-then-inventory order, with no stray zeros. iMaskResultNum stays for the mask cases, but its comment should no longer claim that the starting sort relies on it.

Scanning the whole array means GetInvenIdx and GetInvenSlotType now get called on slots the mask set to -1. I still need to check that they handle those slots cleanly and that the passes skip such entries instead of packing them. I also need to confirm that marker is allocated to the full array length, so index2 can't run past it.

A test should apply a mask that leaves gaps, then the starting sort. It should check that every kept card appears exactly once, with lineup cards before inventory cards and each group keeping its relative order, and that all trailing slots are -1. A card with an unexpected slot type should be dropped, leaving -1 and not 0.